The headless editor canvas built for tests has no level background picture and no control for choosing one from editor_config's backgrounds. Tests and scripted runs cannot reach the background picker. The canvas should provide both, so background selection works and can be tested like the other editor panels.

The host builds the editor canvas by hand from named nodes: it adds each panel's component on a GameObject whose child hierarchy matches what that panel looks up. The birth-point and random-chip tool panels, for example, get their Viewport/Content children. Background selection has no such nodes, so it cannot run here. I will add a "background" node carrying a RawImage directly under the canvas for the picture. I will also add a "BackGroundSelect" node with a "Dropdown" child that carries a Dropdown, and attach BackGroundSelect to the parent after the child exists. That ordering matters if the component finds its Dropdown and the background image when it wakes.

I still need to check that BackGroundSelect looks up exactly those names and expects a RawImage rather than an Image. Nodes created in a different order may also fail to be found. A test should open the editor, pick a background through the dropdown, and check that the RawImage shows the chosen background.